The exported btp_IsAssignable entry point for CustomEvent, and its siblings, lets exceptions thrown while unwrapping the native handle escape across the interop boundary. This can crash the host or leave its error state undefined. Instead, it should report the failure and signal it, the way other exported calls do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) with no try block. It returns 1 if the result is a CustomEvent and 0 otherwise. If unwrapping throws, for example because the handle is null or invalid, or because an interrupt is raised, the managed exception propagates straight out of a [DllExport] function into native code. The caller has no defined way to tell "not assignable" apart from "failed". I will wrap the body in try and give it the same three-way result other interop calls probably use: 1 or 0 for the answer, and -1 for an error. A PyInterruptContextException returns -1 without reporting, since the interrupt is presumably already pending on the Python side. Any other exception goes to ExchangeHost.ReportException before returning -1.

The same pattern has to be applied to every generated btp_IsAssignable: ErrorEvent, DocumentLoadErrorEvent, the SVG types, the generic arrays, and so on. I am also dropping the stale "Interop code" doc comment. Tests should pin down three cases. A valid CustomEvent handle returns 1. A non-matching object returns 0. A bad handle returns -1 with an error reported and no crash.